The video player's elapsed and total time labels format badly once a video passes an hour. Minutes are not zero-padded after the hour, so one hour and five minutes shows as "1:5:07" instead of "1:05:07". Both labels should use normal clock formatting, with two-digit minutes whenever an hour part is present, so times read correctly and stay consistent.

Right now both UpdateCurrentTime-style code (setting playbackTime.Text) and UpdateDurationTime split the seconds into ihours, iminutes and iseconds. They print the hour part only when ihours > 0. For the minutes they use iminutes > 0 ? iminutes + ":" : "0:", which never pads. That gives "1:5:07", and a zero-minute value past an hour comes out as "1:0:07". Seconds are already padded by hand. The "0:" fallback only existed to cover zero minutes, and plain iminutes already prints "0", so I can drop it.

My fix is to branch on ihours rather than iminutes. With hours present, minutes get iminutes.ToString("D2"). Without hours, they print unpadded, so short videos still read "0:07" or "5:07" as they do today. I'm changing both methods the same way, so the two labels can't drift apart. Pulling this into one shared formatter would tidy things up, but keeping the change inline is smaller. A test should check 7s → "0:07", 307s → "5:07", 3907s → "1:05:07", 3607s → "1:00:07", and 36000s → "10:00:00".